The AxgtPDFDocumentX wrapper for the PDF toolkit ActiveX control is not ready for 64-bit processes. AddThumbnailByStream takes the image stream reference as an int, so any address above 32 bits is cut off before it reaches the control. Callers need to pass a full 64-bit address and have it arrive intact. The document wrapper should also sit on the same common host foundation as the other toolkit wrappers, such as the outline viewer and printer, so all of them behave the same way when hosted.

Right now AxgtPDFDocumentX derives directly from System.Windows.Forms.AxHost. It spells out every nested host type in full: the ConnectionPointCookie field, the cookie made in CreateSink, and the AboutBoxDelegate wrapping AboutBox in the constructor. AddThumbnailByStream takes stream and streamSize as int, and its doc comment says the stream reference must fit in 32 bits. That is the real defect. A caller in a 64-bit process who passes a buffer address has to squeeze it into an int, and the high half is lost before ocx.AddThumbnailByStream ever runs.

I'm widening only stream to long and leaving streamSize as int. The size is a byte count, not an address, so int is enough for it. I'll rewrite the comment to say stream is the address of the image bytes and is a long so a 64-bit address arrives whole. The forwarding call passes stream straight to the ocx. That means the IgtPDFDocumentX declaration of AddThumbnailByStream in the interface file has to take a long as well. I still need to check that, because otherwise the call fails to compile. A public wrapper would be the wrong place to fix this with an IntPtr overload. The component's interface decides the width, and long matches on both 32- and 64-bit hosts. Existing callers that pass an int still compile, since int widens to long implicitly.

The other change is to derive from ActiveXHost, the shared base that AxgtPDFOutlineViewerX and AxgtPDFPrinterX also use. With that base I can write ConnectionPointCookie and AboutBoxDelegate without the System.Windows.Forms.AxHost qualifier. That works only if ActiveXHost derives from AxHost, so its nested types are inherited. I'm assuming that from the sibling wrappers, which call SetAboutBoxDelegate and GetOcx the same way, but I should confirm it. The throws of InvalidActiveXStateException stay fully qualified, which is harmless. The constructor still passes the same CLSID string, and the ClsidAttribute stays the same.

A test should call AddThumbnailByStream with a value above the 32-bit range and check that the ocx receives exactly that value. It should also check that calling the method before the control is created still throws InvalidActiveXStateException with "AddThumbnailByStream". Finally, it should confirm that CreateSink still connects events and the About box still routes to AboutBox under the new base.